Several new test classes need the game's services, the item definitions and a full example player with its camera. Today the shared test base only offers low-level building blocks such as creating solid objects and running frames. Without a common setup, each test would repeat the same long wiring, and that copied wiring would drift apart. The base class should provide this setup once, so actor, item and stat tests can start from the same scene the examples use.

The base test class currently gives tests a way to build a solid object with a collider at a given position and scale, and a helper that runs frames and returns what the engine logged. The upcoming actor, item and stat tests need more than that. The inventory and item tests need a service provider, experimental item definitions and a "Gun" prefab that carries ItemProperties, so that an inventory's editorItemsToAdd can resolve the name. Several other tests need the example player itself: SaveMarker, ExamplePlayerInput, PlayerTestMoveLogic, Legs, Attributes, an Inventory that starts with the Gun, an ItemSlot, ground to stand on, a Camera and a ThirdPersonBoom. I am adding two protected static helpers to the base class. Services sets up the services, the item definitions and the Gun prefab. ExamplePlayer calls Services, then loads the ground and the player. Keeping Services separate lets the inventory tests run without a player.

Order matters. The services and the Gun prefab, which is registered and not loaded, must exist before the player's Inventory loads. Otherwise the item lookup probably fails. The UnknownItemNameIsRefused test relies on this, because it expects an ArgumentException for "Sword". ExamplePlayer returns the player so tests can fetch its components. The tests that use these helpers should check that the player walks, jumps and lands, that pressing E and Q equips and unequips the gun, and that Legs read their stats from Attributes.